When a grid on the asset search page has no results, restoring or clamping its page index can set it to -1, since the page count is zero. This can break paging or cause errors. An empty grid should keep a valid page index.

In the asset search page, both dgTicket and dg restore a saved page index. If the saved index is in range, it is applied. Otherwise the code falls back to PageCount - 1. When the grid is empty, PageCount is zero, so the fallback writes -1 into Behaviors.Paging.PageIndex. In one sibling page there is a comment saying the early return for zero items only comes after this point. So an empty result set probably reaches this assignment in practice.

I will keep the clamp and only take the fallback branch when PageCount is greater than zero. With no pages, the grid keeps whatever index it already has, rather than being forced to -1. I could use Math.Max(0, PageCount - 1) instead, but a guarded branch matches the same pattern in UserProblem, EUserProblem, EUserChange and Admin_UGSite, so all the pages stay consistent. A test should run a search with no results together with a saved page index and confirm that PageIndex is never negative. It should also check that an out-of-range index on a non-empty grid still lands on the last page.